The range track control cannot be dragged all the way to its maximum. Dragging the handle to the right end stops one step short, so users can reach the minimum but never the maximum of the range by mouse. The right end of the track should give the maximum value. The handle must still sit wholly inside the control at that position and stay clickable and draggable. Repainting while dragging should leave no stale handle fragments behind. The fix matters because any setting that needs the top value cannot be reached by dragging today.

At present TrackMouse clamps mouseX to ClientRectangle.Width - handleWidth before dividing by scaleFactor. Since handleWidth is (int)scaleFactor, the largest offset that can come out is about range - 1, never range. The clamp exists because HandleRectangle places the handle at x * scaleFactor. An offset of range would put the handle's left edge at the right edge of the track, outside the drawn line. So the clamp on the pixel position keeps the drawing tidy, but it also throws away the top value.

I want to separate the value from where the handle is drawn. TrackMouse should clamp the offset itself: keep the lower bound at 0 and cap (int)(mouseX / scaleFactor) at range, so the right end yields range. Then, everywhere the handle's rectangle is computed, I use Math.Min(x, range - 1) so the last two offsets share the last unit's slot. I could have shrunk each unit so there are range + 1 handle slots across the width, but that would change scaleFactor's meaning across painting, hit testing and tracking. Capping only the drawing position is a smaller change.

The same cap has to go into three places so they agree. The first is the paint path that calls PaintHandle. The second is HitTestHandle, so a handle sitting at range can still be grabbed. The third is the two invalidation rectangles in TrackMouse, otherwise the old or new handle area at the right end would not be repainted. Moving between range - 1 and range changes m_x but not the drawn position, which is harmless. A test should check several things: dragging past the right edge yields m_x equal to range; dragging below 0 yields 0; the handle stays inside the client area at the maximum; and a click on the last unit hits the handle at both range - 1 and range. A range of 0 would make range - 1 negative, so that case probably still needs a look.